Enum-typed properties in the old grid editor show raw identifier names in their drop-down cells instead of the friendly captions used elsewhere in the modeler. Users see things like "PrimaryKey" rather than the readable text defined for that value. The old grid should list, display and accept the enum captions. Picking a caption must still store the correct underlying enum value. The newer grid helpers also build enum drop-downs from plain ToString() and should show captions too, so both grids agree.

Today the old grid builds the combo-box items for an enum property from Enum.GetNames. It fills each cell with value.ToString() and writes edits back with Enum.Parse on the cell's string. All three steps assume the visible text is the identifier name. That is why captions never appear. To show captions, the list, the cell text and the parse-back step all have to change together. If I only changed the display side, Enum.Parse would throw on a caption.

I will use the GetCaption extension on Enum, which probably lives in EnumUtil since the other grid calls EnumUtil.GetCaption. I'll add a small helper that walks Enum.GetValues and builds a dictionary from caption to value. Its keys become the combo items, and I'll index into it to turn an edited caption back into the enum. GetValues returns values in ascending numeric order, not strictly declaration order, so a doc comment should not claim declaration order without checking. Enum.GetNames had the same ordering. Two members that share one caption, including aliases with the same numeric value, collapse into one entry, and the last one wins. That seems acceptable, but it's worth noting. I rebuild the dictionary on every edit rather than caching it. Enum sets are small and editing is infrequent, so I don't mind. In the newer Grids code, the private GetEnumCaption that just returned ToString() goes away and EnumUtil.GetCaption is called directly.

Tests should check three things. An enum column's items equal the captions. A row shows the caption for the current value. Selecting a caption writes back the matching enum value, including for a member whose caption differs from its name.